Every time the search results screen in IceShell is loaded, it attaches another handler for session changes and never detaches it. After the screen has been shown several times, one session switch runs the handler several times. Old instances are also kept alive. Each loaded screen should react exactly once per session change, and should stop reacting once it is gone.

At the end of the load logic the screen subscribes SessionMgr_CurrentSessionChanged to SessionMgr.CurrentSessionChanged. The comment there already admits that loading the screen again adds another handler. SessionMgr is probably long-lived. If so, each reload stacks one more delegate, the handler fires repeatedly per change, and the screen cannot be collected. I could move the subscription into the constructor, but the load path is where it lives now, and a control can be loaded, unloaded and loaded again. So I unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so the first load is fine.

I also need to detach when the control leaves the tree. I hook Unloaded to a handler that removes the session subscription. I subscribe to Unloaded with the same remove-then-add pattern so that hook doesn't pile up either.

A test should load, unload and reload the screen, then raise a session change and check that the handler runs exactly once. It should also check that it doesn't run at all after a final unload.